The navigator no longer matches the reshaped link navigation options. A navigation request now names the place navigated from and the link to go to. The behavior options now hold the base-object override, whether the object page is shown, focus in the object index and the error policy, instead of caching, highlight, focus and scroll. The navigator still reads the old shape.

It should keep its current behavior on the new options:
- Record the starting place ahead of the target.
- Show external links in the base object when asked.
- Reload the current entry with only the reload policy changed.

Today the navigator reads the request's history item and adds it through AddHistoryItem before the delayed step runs, discarding the returned link. It reads the request's link, and rebuilds an ExternalReferenceLink with its fifth LinkInfo field forced to true when IsShowInBaseObject is set. To reload, it builds a LinkNavigationBehaviorOptions from the defaults' ViewCachingPolicy, Highlight, Focus and Scroll around the given policy. Those members belong to the old option shapes. The request now carries the link navigated from and the link to go to, and the behavior options carry ShowInBaseObject, EnsureObjectPageShown, FocusInObjectIndex and ErrorPolicy. So this code has to follow.

I keep the logic and map it one-to-one. The history item becomes the source link, which is still added before the delayed step when present, so the history holds that place ahead of the target. The request's link becomes the target. The external-link rebuild and the pass-through for other links stay as they are. For reload, the policy still goes in the second constructor slot. The other four slots take the defaults' ShowInBaseObject, EnsureObjectPageShown, FocusInObjectIndex and ErrorPolicy, so reload still differs from the defaults only in its policy. I also rewrite the comments to describe the new meaning, a place rather than a history item.

Edge cases follow. A request with no source must still take the else branch and not touch history. A non-external target, or an external one without the show-in-base-object flag, must pass through untouched. Recent-history matching elsewhere now goes by equivalent place rather than Path, which fits talking about places here.

Tests should pin down three things:
- A request with a source leaves the source in history before the target.
- A request without a source adds only the target.
- An external target with the flag is navigated with the fifth field true.

A reload test should check that every field except the reload policy equals LinkNavigationBehaviorOptions.Default.